In the level editor, releasing a move drag in the same frame the mouse moves records the wrong position for undo, so undo/redo later restores a stale spot. Clicking something on the editable layer with no object info behind it also throws. Both should work.

When a gizmo drag ends, the editor switches back to the "edit" state, clears the gizmo trigger and fills temp_undo from obj_to_edit's position and rotation before registering it with undo_redo_manager. The edited object probably only catches up with the gizmo later in the frame. So if the mouse moves and is released in the same frame, the recorded transform is one step behind. The gizmo itself already holds the final position and rotation, so I take pos and rot from temp_gizmo. Scale stays on obj_to_edit, since this path leaves it alone. A test should press, move and release across single frames, then check that undo and redo land on the dragged position.

Separately, the raycast against def_layer assumes every hit collider has an obj_info in its parents. It calls gameObject on the result directly, so a collider without one throws a NullReferenceException. Filtering on the layer alone does not guarantee obj_info exists. The simplest fix is to look up the component, return early when it is null, and leave the switchable logic for real objects unchanged.